The example's automated run covers the group bar and the message boxes but never touches the Syncfusion tooltip. It should show the two-item tooltip on the first message box button, report how many items it holds, its window size and both item texts, and save a picture of it. If no tooltip window appears, that should count as a failure. Otherwise tooltip regressions go unnoticed.

The main form now exposes an SfToolTip as `ToolTip` and the button it is attached to as `ToolTipButton`, with a bold title item above a separator and a description item. The run goes from the group bar items straight to the message box styles, so I fit the tooltip check between them. I call `main.ToolTip.Show` on the button and read `ToolTipWindowForm`. If that is null, I increment `failures` and report "missing". Otherwise I fetch the info with `GetToolTipInfo` and report the item count, the window's width and height, and the texts of items 0 and 1. Indexing both items is fine because the form always sets two. Then I save the window as "tooltip" and call `Hide` so it does not linger into the message box part. That also needs the Syncfusion.WinForms.Controls namespace.

There is a second concern. The handler that describes other forms reports anything that isn't the details-style message box as a "notice". The tooltip window is a Form and is probably not modal, so if it shows up there it would be misreported as a notice. I narrow that branch to `form.Modal`, so only real dialogs are described. The new unit tests already cover showing, drawing each item and cancelling, so here the run only needs to confirm that a window appears and to record what it shows.